The SQL elements calculator stops compiling after the shared reporting code is cleaned up. Two inventory report kinds now have plural names, so the calculator's references to the old singular names no longer resolve. The calculator also spells out a `Reports.` prefix in front of `DefaultSummaryInformation`, which is now redundant. Bring the calculator in line with the renamed report kinds and the simpler type reference. Readiness score labels, percentage labels and object-reference loading must behave exactly as they do now.

The calculator loads its SnowConvert results with two calls to `SqlModel.TryEnumerateInventory`. One call uses `ReportKind.ObjectReference` and yields `Reference` items. The other uses `ReportKind.Element` and yields `SqlObjectItem` items. It then keeps only the references whose `ReferencedElementFullName` matches an object id, using a case-insensitive `HashSet`. The enum members are probably being renamed to `ObjectReferences` and `Elements` in the shared model, so this file has to follow. I need to check that the renamed members map to the same inventories, so that the filtering logic and the `OrdinalIgnoreCase` matching keep working unchanged. Elsewhere, the readiness score label and the percentage label call `Reports.DefaultSummaryInformation.AddPercentage`. I plan to drop the namespace qualifier and call `DefaultSummaryInformation` directly.

I am not adding any aliasing or a compatibility shim for the old enum names. The rename runs across the whole solution, and keeping both names would leave the inventory kinds ambiguous. The unqualified `DefaultSummaryInformation` has to resolve to the same type. That depends on a `using` directive or the file's namespace, and I still need to check that nothing else named `DefaultSummaryInformation` is in scope. Any other callers of the old `ReportKind` names need the same update, probably across several projects. Tests should confirm two things. First, `ObjectReferences` filtering still drops references to missing objects and matches ids regardless of case. Second, percentage labels still read "-" when the conversion ratio is null or not above zero.